In the Align window, splitting a segment that sits in the second-to-last row of the grid loses the last cell of that column. With "One. Two three. Four.", splitting "Two three." should give "One.", "Two", "three.", "Four.", but the trailing "Four." does not come through correctly. Splitting must keep every following cell intact.

The only change is a new regression test in AlignTests. No production code changes with it, so the split path behind splitSegmentToolStripMenuItem in Align stays as it is. Judging by the expected output, the suspicion is that splitting the second-to-last row drops or mishandles the last cell. I have not traced that logic yet, so this test is what pins the behaviour down. The end condition of the loop that shifts later cells down still needs a look.

The test needs a real Align form, and Align wants a Form1 owner. Building Form1 normally is heavy, so I create it with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize, because its Dispose depends on the constructor. I show the dialog and reach the private dgvAlign grid through reflection. Then I set the current cell to row 1 of the "Source" column, begin editing, place the caret at index 3 (right after "Two"), and click the private split menu item. The test checks that AlignDoc rows 0 through 3 in column 0 read "One.", "Two", "three.", "Four.". That covers both the split itself and the preservation of the final cell.